When a level is cleared, the lifetime statistics (total kills, total bullets fired, total play time) grow by more than that level's kills, bullets and time. Each cleared level should add its values to the lifetime totals once, so the stats screen reports true cumulative figures.

Inside the game-over branch of `GamePlay`, which runs when `PHealth` drops to zero or `CheckE.gameEnd` is set, there is a guard on `once && CheckE.gameEnd`. For a cleared level it adds `Killed`, `Bullets_Counter` and `Timer_Game` into `Total_Killed`, `Total_Bullets_Counter` and `Total_Timer`, saves, and clears `once`. Its comment says deaths are handled separately by the branch below. Since cleared levels overcount, the level-clear path is probably accumulating these totals somewhere else as well, likely on the win or results screen. I need to confirm that before relying on it.

I'll delete this block rather than add another flag, so the other path owns level-clear totals and the death path keeps its own. This block no longer sets `once` to false on a clear, so I need to check that nothing else reads `once` in that case. A test should clear one level and die once, and check that each total rises by exactly that run's values.